The On and IL hook wrappers for StowawayBugState, InternalOI_Test and other classes wrap the hook delegate in an explicit cast to System.Delegate every time they pass it to HookEndpointManager's Add, Remove, Modify or Unmodify. Every hook type is already a delegate, so the cast adds nothing. It makes these very long lines harder to read and probably triggers redundant-cast diagnostics. Please drop the noise across all the hook wrapper files so they read consistently. Attaching and detaching must behave exactly as they do now: the same target method and the same delegate instance.

Every event in these wrappers works the same way. The add accessor resolves a MethodBase with GetConstructor or GetMethod, using Instance, Public and NonPublic binding flags and an exact parameter-type array. It then hands that MethodBase and the incoming value to HookEndpointManager. The remove accessor repeats the lookup and calls the matching Remove or Unmodify. In the StowawayBugState file, for example, the constructor is looked up with a single AbstractCreature parameter. AwakeThisCycle, StartDigestion and CurrentlyDigesting are each looked up by name with a single int parameter. In every one of these calls the delegate argument is written as (global::System.Delegate)value.

That cast is an upcast. The value in each accessor is typed as the hook delegate, such as hook_ctor or hook_AwakeThisCycle. Every delegate type converts implicitly to System.Delegate, so the cast changes neither the compiled call nor the object passed. It is pure noise on lines that are already hard to scan. Across hundreds of accessors it is also the sort of thing a redundant-cast analyzer would probably flag.

I plan to pass value directly in every Add, Remove, Modify and Unmodify call and touch nothing else. The reflection lookups stay identical: the binding flags, the null Binder and ParameterModifier casts, the Type arrays and the null-forgiving operator. The existing comments explain why this matters. Removal has to resolve the same MethodBase as the add, so I won't change the lookup side at all. I'm also keeping the Binder and ParameterModifier null casts. Those select the correct GetMethod and GetConstructor overload, so removing them could change overload resolution or cause ambiguity.

The one risk I need to check is overload resolution on HookEndpointManager itself. If it had an overload of Add or Modify that takes the generic T alongside one taking Delegate, removing the cast could silently route calls to a different overload. I still need to confirm the available signatures before treating this as a purely cosmetic change. Delegate identity is the other concern. The IL comments say Unmodify finds the manipulator by delegate identity, and the InternalOI_Test comments say the same instance must reach both accessors. An upcast never creates a new object, so the add and remove paths still receive the same instance as before.

The same pattern appears in the On.Menu.Remix, IL.Menu.Remix and IL.MoreSlugcats wrappers, in both expression-bodied and block-bodied accessors. It probably appears in many more hook files as well. I'll apply the change everywhere so no file is left with the old form. If anything in the project still writes these files in the old form, it needs the same update, or the casts will come back.

For verification, the main check is that the project builds without new errors or warnings. A behavioural test should pin down the round trip. Attach an On hook to StowawayBugState.AwakeThisCycle and confirm the hook runs. Then detach it through the same event and confirm the original body runs alone again. A similar pair with an IL manipulator through Modify and Unmodify should show that the edit is applied and then removed. Together these prove the MethodBase lookups and delegate identity behave as they did before.